When a report query is paged, its total record count is wrong. The count reflects only the rows in the current page window, so a report over several pages claims it has only as many records as fit on one page. Paging controls and "N results" displays then break. For report queries, the total should count every matching record across all pages, while grouping is still respected. A regression test should cover this.

In QueryExecutionDAL.TotalCount, a report query is counted as a derived table: "SELECT count(*) from ( " followed by the select, join, filter and group clauses. The derived table is then closed by appending query.PaginationFilterClauseQuery. That clause closes the subquery and also adds the RowNumber window, something like " ) as ResultTable WHERE RowNumber >=1 and RowNumber <=1 ". So the count is limited to the page. The comment even describes this as intended, but a total count needs every row. I will close the derived table with a plain " ) as ResultTable " so that GROUP BY still shapes what is counted while the page filter is dropped. I could try to strip the WHERE out of the pagination string, but that means parsing text whose exact form depends on the caller. A fixed closing is simpler. Non-report types count straight over the join clause, and the edited branch only touches report queries. I also need to rewrite the comments in both places so they no longer claim pagination limits the count.

For the test, I save two query definitions under a fresh tenant id. Then I build a FormedQuery whose select includes ROW_NUMBER() as RowNumber and whose pagination clause keeps only row 1. I call TotalCount against "NorbeVexConnectionString" and assert that it returns 2, not 1. The test needs the new SqlDAL using.